The UI service registries still hand-register a few services: the shared mapper, the query-string serializer and the document-data mapper. These look like leftovers from an older setup. They should be dropped so each service is registered in only one place and the registries stay small and correct.

The registry's Register method adds the generic action helpers as transients and then adds `TorrivoMapper` as a singleton, which is the only reason it imports `Torrivo.Mapping`. The sibling UI registry registers `HttpResponseMessageToDocumentDataMapper` and `QueryStringSerializer` by hand in the same way. These services probably get registered somewhere else now, perhaps through the `Torrivo.DependencyInjection` conventions that the `[Inject]` properties point to. If so, the explicit calls duplicate that registration or fight it over lifetime. I still need to confirm where each of the three is actually registered before I delete these lines.

Removing the lines and their unused usings is simpler than keeping them in step with another registration. The risk is that one of these services has no other registration. Then anything that injects it fails at resolve time. I also need to check that the lifetime doesn't change: the mapper is a singleton here, the serializer scoped, the document mapper transient. A test should build the container and resolve each of the three to show they still resolve with the expected lifetime.